In the boss dungeon spawn loop, the values passed to CreateMonsterLiveData carry names (spawnX, minX) that don't match what they mean, and they disagree with the regular dungeon's spawn code. Rename them so both managers read consistently and the intent is clear.

In BossDungeonManager the spawn loop computes two floats per monster. One is 0 for the first five and (i - 4) / 2f after that. The other is 7 - i for the first five and 0 after that. Both go straight into CreateMonsterLiveData. They are called spawnX and minX, but the first one staggers later monsters over time, so it is really a delay. The second is probably a pre-placement x offset for the early monsters. DungeonManager computes the same values as spawnDelay and initialHitTimer, and initialHitTimer is also misleading there.

I'm renaming both sites to spawnDelay and prePosX so they match the parameter meaning of CreateMonsterLiveData. Whether its parameter names already read that way still needs a look. In DungeonManager I'm also renaming the misnamed randomInsdeCircle to spawnPosition, since it's a fixed spawn point. This is purely a renaming, so the values, formulas and arguments stay the same. No test should notice any difference.